After a user's session token changes, for example by logging out and back in or through a token refresh, telemetry calls keep using a service built with the old token, so requests can fail or run under the wrong session. Telemetry calls should always use the current session token without the app having to restart.

Right now TelemetryServiceHelper builds a single static TelemetryService from TokenServiceHelper.SessionToken inside Initialize. The three call paths only re-initialize when service is null. Once a service exists, a later change to SessionToken goes unnoticed, and every call keeps running on the token it was built with. I could require callers to reset the helper whenever they log in, but that puts the job on every token-changing path and is easy to miss. Instead I'll have the helper remember which token it built the service with and compare it against the current one before each use.

I keep that token in a static field set inside Initialize, just before the service is created. Each guard then re-initializes when service is null or when the stored token no longer matches SessionToken. I compare with object Equals, so a null token on either side does not throw and two nulls count as equal. Initialize already clears the old service before building the new one. A test should swap SessionToken between two calls and confirm the second call builds a new TelemetryService with the new token, while an unchanged token reuses the existing instance.